Invoice PDFs come out wrong in several ways. When invoices are generated at the same time, they can pick up another run's sender details or current item. After a customer-grouped arrears invoice, every later invoice in the batch keeps the left address layout and the consolidated header. Quantities like 4.005 are printed as 45. Postcodes are missing from ticket addresses. Ticket notes are squeezed into one cell. The last table on some ticket pages never appears, and an item without ticket details can fail the run. Each invoice should print its own correct, complete data.

The invoice generator keeps `Sender` and `CurrentRecord` as plain statics. The nested page-event class reads them that way, and most helpers use `CurrentRecord` instead of taking an index. Any two generations running at once therefore overwrite each other. I want to keep the static access, because the page-event class depends on it. Marking both fields `[ThreadStatic]` gives each thread its own copy without redesigning how the helpers find the current item. The `= 0` initializer on `CurrentRecord` only runs once, but zero is the default anyway and `GeneratePDF` resets it before the loop. `GeneratePDF` also assigns `Sender` before use on the calling thread. The doc comment on `Sender` has to say it is now per thread.

In the loop, a customer-grouped arrears item writes `AddressPosition` and `ContractServicesHeaderMessage` onto the shared `extraSettings`, and nothing ever puts them back. I capture both values before the loop and restore them after `CurrentRecord++` at the end of each pass. That is simpler than cloning the settings for each item. It still needs a look for any `continue` or early exit in the loop body that would skip the restore. The comment there should describe the new behaviour.

The number formatting is broken by blind string replacement. `collectionPerMonth.ToString().Replace(".00", "")` turns 4.005 into "45". The new version compares the value with `decimal.Truncate` and prints the truncated value only when it is whole; otherwise it prints the full value. That also stops the result depending on the decimal separator for whole numbers. The existing comment still describes the behaviour correctly. In the two quantity blocks, the `.00` branch uses `Contains`, which has the same fault. `EndsWith` only strips a true trailing ".00". The `.000` branch above it is left alone.

The ticket builders have several output bugs:
- `AddTickets` passes `TicketDetails` straight to `GenerateTickets`, so an item without details probably throws. A null check skips the tickets for that item.
- The "Notes:" cell takes a single column. Setting the default colspan to 4 just before it lets the notes span the row. I should confirm `table1` really has four columns. The colspan stays on the default cell, but the table is added straight after.
- Several `string.Format` calls for account and delivery addresses have one more argument than placeholders. The last argument is silently dropped, which for the account block is `AccountAddressPostcode`. Adding one placeholder to each fixes them.
- In two ticket methods, `table9` is filled and then `NewPage` is called without adding it to the document, so it never renders. It needs to be added first.

I'm keeping all of this in the one file. Changing how helpers receive the current item would touch far more code than the bugs justify.

Tests should pin down:
- two batches on separate threads keep their own `Sender`;
- an invoice after a customer-grouped arrears item has the default address position and header;
- collections and quantity values of 4.00, 4.005 and 10.5 render correctly;
- an item with null `TicketDetails` generates without error;
- postcodes, the notes row and the `table9` content appear in ticket output.